The PL/SQL "get all cursors" description macro no longer builds against the current VEItemType and VEMacroType enums. Its cursor and variable item types use old names, and it is registered under Summary although it belongs with the description macros. It should compile and list variables under a selected cursor again, grouped as a description macro.

GetAllCursor passes VEMacroType.Summary to CommonMacroBase and declares VEItemType.PlsqlCursor as both its supported type and its default execution type. Its query step calls GetAllVEItemListByType with VEItemType.PlsqlVariable. The item types appear to have moved to a PL_ naming scheme (PL_Cursor, PL_Variable, PL_Function, PL_Procedure, PL_PackageBody), and the sibling macros in the PLSQL Description namespace are moving to VEMacroType.Description. So I rename the three enum references and switch the macro type to Description, matching GetAllFunctions. I do not add an alias on the enum, because that would only keep two names alive for the same type. The Engine.API.Model using appears unused after this, so I drop it.

Behaviour otherwise stays as it is. Priority remains 115, and the query still asks for variable items under the selected item, not cursor items, as the comment says. The name "Plsql_GetAllCursor" must stay the same so any stored references still resolve. A test should check that the macro accepts a PL_Cursor item and is reported as a Description macro. It should also check that it returns only the PL_Variable children of the selected item.